Browsing a category's cloud resources a page at a time through the terrain's cloud loader cannot be relied on today. Only released resources should appear, but with small pages, unreleased ones sitting in front of released ones can make the listing stop early or skip what follows, so some released resources are never reached. Paging must reach every released resource in the category whatever the page size, and must report correctly when there are no more pages. We also want a way to try this by hand from the examples program, giving a category and an optional page size.

LoadResourceDataByCategoryCoverage on the loader from AssetBundleLoader.Instance.GetDownLoadResource() takes a category, an offset and a page size, and calls back with the page's ResourceData list and a flag saying whether more pages follow. Released means the asset's life_cycle status is ONLINE; CREATED ones must not be listed. The likely trouble is that the filter is applied to a page after it has been fetched, and the "more" flag is then worked out from what survives. A page of one holding only a CREATED asset comes back empty, and if emptiness or a short page is read as the end, the caller stops before the released assets behind it. I'll still check whether the platform query can filter by status itself. Either way the flag has to follow the platform's unfiltered result, not the filtered list.

The edge cases that matter are an empty page in the middle, which must still report more; the last page, which must report no more even if it holds one released asset; and asking the platform for the wrong offset. An offset counted in listed items rather than platform rows would drift once anything is dropped.

The test I'll write seeds four assets in a fresh category through the fake platform, in the order CREATED, ONLINE, CREATED, ONLINE, each owned by org nd. It then pages with a size of one, moving the offset up by one, for at most four pages. It checks that the flag ends false and that exactly the two ONLINE guids were collected, compared in sorted order. For manual use I'll add a "list CATEGORY [PAGESIZE]" mode to Example154. It steps the offset by the page size, runs player-loop frames until each callback arrives, and prints each page and whether more follow.